Three address boxes in the remote control form clamp what the user typed when focus leaves them: the unit address, the destination Microhard address and the SATEL addresses. Each handler carries its own copy of the same parse-and-clamp logic. The only real difference is the lowest allowed value, 1 for the Microhard boxes and 0 for SATEL. Keeping three copies invites them to drift apart, for example when one gets a fix and the others do not. I want the clamping to live in one place, with every box keeping exactly its current behaviour.

Each of the three Validated handlers works the same way today. It parses the box text with System.Int32.Parse. A value of 65535 or more becomes "65535", and a value at or below the handler's floor becomes that floor. A FormatException sets the text to the floor. An OverflowException sets it to the floor if the trimmed text starts with "-" and to "65535" otherwise. textBoxUnitAddress_Validated and textBoxDestinationMicrohardAddress_Validated use a floor of 1 and name their own fields. textBoxSatelAddress_Validated uses 0 and casts sender to TextBox, which suggests it is wired to more than one SATEL box.

There is no bug to fix. The problem is that the logic is written three times and differs only in the box and the floor. I plan one private method that takes the TextBox and the lowest allowed value as an int and applies exactly those rules. The floor text comes from iLowest.ToString(), which for 0 and 1 yields the same "0" and "1" as the literals it replaces.

I could pull the box from sender in every handler. That would tie the unit and Microhard handlers to being wired only to their own box. Both handlers go on using their fields after clamping, in their Enabled checks, so passing the field explicitly keeps them honest. Only the SATEL handler passes the cast sender. I also considered two helpers, one per floor, but a parameter is simpler and leaves room for another range later. I keep the upper bound fixed at 65535, because all three boxes share it and making it a parameter would add noise for no caller.

I keep the edge cases exactly as they are. Because of the "at or below" comparison, a value equal to the floor is rewritten, so "01" in a Microhard box becomes "1". A value inside the range is never rewritten, so any formatting the parser accepts stays as typed. For overflow, the sign check trims first, so " -99999999999" goes to the floor. Empty or non-numeric text goes to the floor, which differs by box: 1 or 0. The helper parses twice just as the old code did. That is harmless, and collapsing it to one parse is a separate tidy-up I leave alone.

Apart from the handlers themselves, the summaries need updating. The new method's comment should describe the general rule, including the non-numeric case. The handler comments can drop the repeated detail and just state their range. The code after the clamp in the unit and destination handlers, including their Enabled checks, stays as it is. The event wiring to these handlers probably needs no change either, since their names and signatures stay the same. I should still confirm which boxes share the SATEL handler.

A test should cover each box with the same inputs: "70000" and a huge positive overflow give "65535", a huge negative overflow gives the floor, "abc" and an empty string give the floor, and "0" gives "1" in the Microhard boxes but stays "0" for SATEL. A mid-range value such as "500" should be left untouched. Together these show that all three boxes behave exactly as before.